The serialization interface is still called IMccSerializable, an old name that no longer matches the project's naming. It should be called IGalsarenSerializable everywhere it is implemented or referenced, so the codebase reads consistently. Serialization behaviour must not change.

ConfigPanelViewModel implements IMccSerializable. Its only real member for that interface is GetSerializableProperties, which returns the DevicePanel and TriggersTab entries under SerializerKeys. The region markers around it also carry the old name. The rename is mechanical: the class declaration and both region labels switch to IGalsarenSerializable. The method body and its keys stay exactly as they are. I am not adding an alias or a second interface, because a clean rename keeps one name in use and avoids two parallel contracts.

Other files have to move in step, or the build breaks. That includes the other view models, the Hal classes and interfaces such as IHalChannel, and the ParentNodeDeserializationComplete signatures that take the interface as a parameter. The interface declaration itself probably lives in the MelvaVik library and needs a look. Some leftover text, such as the "MccSerializable Key Names" region in DisplayTabsViewModel, may still carry the old name. Tests should confirm that saving and loading a configuration round-trips unchanged, especially the triggers tab.